When a player tries to throw an item whose throw level is above their own, the refusal message appears, but the click state is left latched. Later input then behaves as if the button were still held. A refused throw should leave input as clean as a normal throw does.

In COPanelList's throw-confirm handling, there is a check of GameSlot.ThrowLevel against the ThrowLevel of the item at ToConfirmThrowItemOrderId - 1 in dataBag. When the player's level is lower, the code adds a "throw_not_open_lv2" SuperTextBullet and returns early. The comment already says this return skips the hasClickDown reset at the end of the block. So hasClickDown stays true, and the next frame probably treats the stale press as a fresh click or a held one.

I'll set hasClickDown = false at the top of the refusal branch, before the bullet is added and before the return. I'll also rewrite the comment to match. Moving the return below the reset would mean restructuring the block, and adding the assignment locally is smaller. Other early returns in this handler may have the same problem and still need a look. A test should confirm that after a refused throw, hasClickDown is false and the next click is handled normally.